The third declaration form's payload model gives the page that displays it no way to tell which lines a user types in and which lines are totals worked out from other lines. Every property looks the same to that code, so computed totals can come out as editable boxes, or entry lines as plain text. Each public line of the payload should say how it is displayed: user-entered lines as input fields and calculated totals as read-only table cells. This lets the form render correctly and keeps users from typing over values the model calculates itself.

The class I'm working on is PostPayload, a BaseModel marked DspIndex(3). Most of its public members are plain string auto-properties: Section02 to Section04, Section06 to Section09, and so on, plus the run from Section31 to Section57. The summary comment says that run is entered as text and never summed. The other members are get-only. Section05, Section10, Section16, Section20, Section25 and Section29 read private decimal helpers such as _C5_4 and _C10_4. Those helpers add up the preceding sections with CalcUtil.GetTotalValue. Section11, Section21 and Section30 are get-only as well. None of these properties carries anything that says how it should be shown.

The need is on the display side. I'm tagging the other payload models in this namespace with HtmlTagName the same way. Entry lines get ElementTypeEnum.input, and computed lines get ElementTypeEnum.td. In the sibling model, Section3Item4, Section3Item12 and Section3Item13 move from bare getters to computed getters and get td. This class should follow the same pattern so whatever builds the page can treat every payload alike. I haven't checked how the renderer handles a property with no tag, so I want every public line tagged rather than leaving that case to chance.

The code itself suggests a shortcut: any property without a setter is a total, so render it as td, and render everything else as input. For this class that rule gives the same answer as tagging by hand. I still prefer an explicit attribute on each property. It keeps the decision next to the property, where someone adding a section will see it. It doesn't tie display to whether a setter exists. And it matches the sibling models, where the same item number is computed in one model and entered by hand in another; for example, Section3Item12 is settable and tagged input in one of them. Setter inference would also be a second mechanism running beside the attribute, and two sources of truth can drift apart.

The mapping is simple. Every settable section gets input. The nine get-only ones, Section05, 10, 11, 16, 20, 21, 25, 29 and 30, get td. The private _C*_4 helpers are not public and stay untagged. I should still confirm that the reader only walks public properties, so those helpers never show up as rows. Section31 to Section57 are all plain entry lines and all get input, and the comment above them stays true. Section02 is indented with spaces while its neighbours use tabs. I'll indent its attribute to match the line it sits on rather than reformat the file. I also need to check whether BaseModel declares public properties of its own. If it does, they may need a tag or the reader may need to skip them.

Outside this class, the attribute and enum have to allow use on properties and have to be in scope for this namespace, which I should verify. The rendering code that reads the tag needs a look to make sure it picks up PostPayload the same way it picks up the other models. The computed getters themselves don't change, so the totals and the wire format stay as they are.

A test should reflect over the public instance properties declared on PostPayload and assert three things. Every one carries HtmlTagName. Exactly the get-only properties are td. Every property with a setter is input. That pins down the current mapping and fails if someone adds a Section58 without a tag, or turns an entry line into a total without changing its tag.